The singleton part of the example reads the component's game object name after the component has been destroyed. Touching a destroyed Unity component can throw instead of returning the name. The example should still print the same single line, without using the component after it is gone.

Right now the code checks whether `SingletonComponent<ExampleBehaviour>.Instance` returns the same object twice and stores that in `same`. It then calls `Object.DestroyImmediate(instance)` and only afterwards builds one `WriteLine` message. That message reads `instance.gameObject.name` on the destroyed component, which is the problem. The "new after destroy" check must come after the destroy, but the name and the sameness check do not need to wait for it.

I could read the name into a local before destroying, the way `same` is already held. A cleaner fix is to split the output. A `Write` before the destroy prints the sameness result and the name, and a `WriteLine` after it finishes with the "new after destroy" comparison. That also makes `same` unnecessary. The combined text should come out unchanged on one line, because `Write` adds no newline, so the first part ends with ", " to join the two pieces. `Write` probably comes from the same static import as `WriteLine`, but that still needs a check. A test should check that this line prints in full with no exception and that the destroy still yields a new instance.